This file has unclear local names: the SuperTooltipData read back from the edit dialog is called `x`, and a handler keeps an unused `TextBox TheBox` cast of the sender. The cleanup should make the code easier to read without changing any behaviour.

When the tooltip dialog closes with a true DialogResult, the code casts `dialogInstance.sttDataContext.DataContext` to SuperTooltipData, holds it in `x`, and calls `EncodeData()` on it to get `newValue`. The name says nothing about what the object is. I'll rename it to `editedData`, since it is the data the user just edited, and update its one use. The other handler first checks that the sender is a TextBox. It then casts the sender to `TheBox`, but the rest of the handler reads the DataContext through `(FrameworkElement)sender`. As far as I can tell `TheBox` is dead, so I'll delete the declaration and the blank line after it, after confirming nothing further down in that method refers to it.

This goes with similar renames in other files, such as `stream` becoming `translator` and `group2` becoming `ribbonGroup`. Nothing else needs changing. The type check, the cast, and the encode-and-save path all stay as they are. No new test is needed; a clean build and the existing tooltip edit flow should behave exactly as before.